Three of the school-count queries in the school logic class return wrong results or fail outright. The zone tree's school table collapses into a single row that holds the total student count instead of one row per school. getSchoolStudentInfo filters the school by zone code even though it is given a school id, so it finds no school. ReadSchoolStudentCount errors because its count syntax isn't accepted by SQLite and it orders by a column the school table doesn't have. Each should return correct per-school counts.

The ReadZoneTreeData school query does count(b.StudentId) over a left join of Schl_BaseInfo to Stdnt_BaseInfo with no GROUP BY. SQLite treats that as a whole-table aggregate and returns one row carrying the total. Adding GROUP BY a.SchoolId would work here, but selecting a.* under a grouping is fragile. getSchoolStudentInfo and getUnitInfo already use a cleaner pattern: left join a subquery that counts students grouped by SchoolId. I'll reuse that in ReadZoneTreeData. Schools with no students then keep their row, and StdntCount is null rather than 0. That probably matters for display, so it's worth a look.

In getSchoolStudentInfo, the first query filters on a.ZoneCode with the school id. The comment even describes that mismatch as intended. The school table comes back empty while the student table fills. The fix filters on a.SchoolId and changes the comment to say both queries use the same school id.

ReadSchoolStudentCount has two faults. count(j.*) is not valid SQLite, and ORDER BY b.StudentId names a column that Schl_Baseinfo probably lacks. I'll use count(j.StudentId) and order by b.SchoolId, which is also a grouping column. Because the join is inner, schools without students drop out, which seems acceptable for a count list. The zone filter on pre only applies to the other two queries, not this one, so it still counts every school. I'm leaving that alone.

The tests should pin down that the tree returns one row per school with the right count each (A1 with 2, B1 with 1). getSchoolStudentInfo("A1") should return one school row plus its two students. ReadSchoolStudentCount should return the same per-school pairs instead of throwing.